The exception logging in the COM registration code, and in catch blocks across the codebase, calls ToString() on the exception's message, which is already a string. This is redundant clutter that analyzers flag. The logging calls should pass the message directly, with no change in what gets logged.

In RegisterCOMServer() and UnregisterCOMServer(), the catch blocks pass e.Message.ToString() as the format argument to Logger.GetLogger().TraceMessage. Exception.Message is a string, so ToString() just returns the same instance. The call adds nothing, and it makes readers wonder whether some conversion is intended. The same pattern shows up in many catch blocks in the converters, controls and utils. I will sweep all of them together so the codebase reads consistently. A nearby redundant (object) cast on values[1] gets the same treatment.

Dropping the call does not change the logged text. Only the old form would throw if Message were ever null, but I am not adding null-coalescing or changing the format strings. I am also leaving alone the unregister message that says "Cannot register", because this is meant to be a cleanup with no behavior change. No new test is needed. Existing logging behavior should stay as it is, and a build that is clean of the analyzer warning is enough check.